The editor's popups use several separate direction types (PointerDirection, PopupPointerDirection, PopupPosition) next to the Direction type that the PositionedPopup base class takes. The tempo and time-signature popups' custom pointer placement therefore never cleanly overrides the base. All popups should share one direction type, so each popup's own pointer placement is the one that runs.

TempoPopup declares SetPopupPointerDirection as an override that takes PointerDirection. The base PositionedPopup method takes ExtensionMethods.CanvasCoordinateExtensions.Direction and is not virtual, so the "override" doesn't match anything. The base `pointer` field is also private, and TempoPopup writes to `pointer` directly. TimeSignaturePopup has the same problem, and EditorUICanvas and EditorTopBar pass still other enums (PopupPointerDirection, PopupPosition). I'll make the base method virtual, make `pointer` protected, and switch the TempoPopup override to take Direction, with cases on Direction.LEFT and Direction.DOWN. That is simpler than adding conversions between the enums, which would leave the duplicate types in place. The callers in EditorUICanvas and EditorTopBar move to Direction too, and the old enums probably become unused and need a look.

The override's behaviour stays as it is: it ignores the base offsets, leaves the anchors alone and does no null check. Only LEFT and DOWN are handled here. A test should call the method through a PositionedPopup reference to prove dispatch reaches the subclass. For a 200x100 TempoPopup it should find the pointer at (22, 0) for LEFT and at (100, -28) with a 90° rotation for DOWN.